The Blood Rot aura debuffs are supposed to make the victim lose 15% (or 30% for the boss version) of every hit it deals from its own health. Right now they do this by giving the victim negative life steal, so the drain goes through the healing path and depends on how life steal and healing behave. It should instead be a plain loss of health on each hit dealt to someone else. It should add up across held Blood Rot cards, go away when a card is removed, and stay correct after a full player reset.

Both BloodRotDebuffCard and BloodRotBossDebuffCard extend AuraDebuffCardBase and set statModifiers.lifeSteal in SetupCard, to -0.15f and -0.3f. The card descriptions promise that damage you deal "drains 15% of it from your own health", or 30% for the boss card. Negative life steal only loosely delivers that. It is probably routed through the heal path, so anything that scales, blocks or offsets healing also changes the drain: the Weakened debuff's heal reduction, or the victim's own positive life steal from other cards. How a negative value behaves inside Heal also needs a look. I want the drain to be independent of all that.

I'll move the drain into a component on the victim that subclasses DealtDamageEffect. The new BloodRotEffect holds a single drain float. In DealtDamage it subtracts damage.magnitude times drain straight from CharacterData.health, clamped at zero. It skips self-damage and does nothing once the player is dead. To keep the two cards from duplicating code, I'll add an abstract BloodRotDebuffCardBase with a Drain property. OnAddCard finds or adds the component and increases drain. OnRemoveCard decreases it. Holding both the normal and the boss card then sums to 0.45, and removing one leaves the other's share in place. The cards no longer touch lifeSteal. I could keep the stat and just compensate for heal reduction, but that ties Blood Rot to every healing modifier that exists now or later.

A component that accumulates state has to survive resets correctly. Player.FullReset wipes card-given stats, and the held cards are applied again afterwards, which would double the drain. So the FullReset patch, which already calls SlowStepEffect.ResetAfterFullReset, must also call ResetAfterFullReset on the rot component to zero drain before the cards re-add it. The titles, descriptions and GetStats stay as they are, so the text still matches the numbers.

Tests should cover several cases. A victim with one Blood Rot card loses 15% of the damage it deals to another player, whatever its heal modifiers are. Two cards stack additively. Removing a card lowers drain by exactly its share. Self-damage causes no drain. After a full reset with the cards still held, drain equals the sum of those cards and is not doubled. Health never goes below zero.